The engineering cost enums have accumulated duplicate, overlapping members for the same meaning, such as Included alongside IncludedInBoq, Add alongside Additional, and several testing/commissioning variants. Code that compares against different spellings can silently disagree. Consolidate onto one canonical member per meaning so participation and kind checks stay consistent.

The breakdown workspace checks scopes for components with Participation == Included, and when saving a component it defaults non-excluded participation to Included. Other places, like the testing rate guard and TestingCommercialReview, already reason in terms of IncludedInBoq and Additional. So a component saved from this control as Included probably would not match checks that look for IncludedInBoq. The enum is being trimmed to drop Included, Add and Replace, plus the redundant testing/commissioning kinds, so this file won't compile unless it moves to IncludedInBoq.

I'm mapping Included to IncludedInBoq rather than to some new alias, because that is the member the rest of the code already treats as included in the BoQ. The Excluded branch in the save path keeps its behaviour. The row Amount getter and the draft filter in the workspace change alongside. Persisted data that stores old enum names or numeric values still needs a look, since removing members shifts ordinals. A test should pin that a newly saved component defaults to IncludedInBoq and that the scope check counts it.